When an action has no input files, such as QR code generation, its output always lands on the desktop, even if the user picked a custom output folder. Output for these actions should honour the Desktop and Custom preferences. Only "same as source" has no source folder, so only that mode should fall back to the desktop.

Right now ResolveDestinationFolder returns the desktop as soon as task.InputFiles is empty, before it ever looks at preferences.OutputDirectoryMode. A qr_generate task therefore skips the Custom branch completely. The folder is not created and the user's choice is ignored. The early return exists only to protect the default (SameAsSource) branch, which indexes InputFiles[0]. The Desktop and Custom branches never touch the inputs.

So I'm moving the empty-input check into the default branch, right before the indexing. That keeps the guard where it's needed and leaves the other modes unaffected. Custom with a blank folder still falls back to the desktop, and Custom still creates a missing directory. I'll also update the doc comment so it says the no-input fallback applies only to SameAsSource. The test should check that a qr_generate task with Custom preferences resolves to the custom folder. It should also keep the existing check that a qr_generate task with default preferences still resolves to the desktop.